A blocking target can lose its place to a target that left long ago. When a tapped blocking target such as Armored finishes its own exit, it frees its place a second time, even if a Shooter now holds that place. Non-blocking targets also free places they never took. A bomb blast also "taps" targets still in their start pause, and ones already tapped. Places should be freed only by the target that holds them, and a blast should hit only targets that are out and untapped.

Today the target's lifetime coroutine waits `2 / Speed`, turns off `myColider`, runs `Final()` and then always calls `controller.FreePlace(PlaceIndex)`. A tap has already freed the place through `FreePlace()`, so a tapped target frees it again at its exit. By then the controller may have handed the place to another target. In the gallery, a Shooter moves into the place a tapped Armored left and then has it freed out from under it. `FreePlace()` itself frees for every target, blocking or not. A non-blocking target can stand where a blocking one holds the place, so it can free that place too.

I use the collider as the state flag, since it is already off once a target is tapped or is leaving. At the end of the coroutine I read `myColider.enabled` before turning it off. I free the place only if the target was not tapped, and I send that path through `FreePlace()`. `FreePlace()` now checks `isBlockPlace` first. `OnBlast` uses the same flag: it calls `OnMouseDown()` only when the target is not blast-resistant and its `Collider2D` is enabled. That spares targets that are already tapped and targets still in their start pause, which probably have their collider off as well. Adding a separate tapped boolean would duplicate state the collider already carries.

For the tests, the `Shooter` helper has to wait until the shooter's collider is on, not only until it exists, because it cannot be hit earlier. The blocking test taps Armored first, so the Shooter takes that place. It then waits past Armored's exit before checking that the place still holds. A new test blasts a Bomb while the last queued target is still in its start pause. It asserts that this target shows no `Hit` and that its place is not freed.